The serial receiver cuts frames short when a record's data puts more than one 0x10 right before a 0x03. An alarm record at 03:10:10 is an example. It should be received whole, as a 12:03:10 record already is. Otherwise the program's copied data loses the tail of such records.

The current test sends one frame, 7F FE 06 AA 10 03 12 80 FF 03. It checks that the whole frame reaches both the received text and `programa.Dados`. That only covers a single 0x10 before a data 0x03. It says nothing about a record like 03:10:10, encoded as 7F FE 08 10 10 03 03, where an even run of 10s comes before a data 03. The end-of-frame check probably looks only at the byte just before each 0x03, or counts the 10s wrongly, so it stops at the first 03. I need to look at the receiving code and make it count the whole run of 0x10s before deciding whether a 0x03 ends the frame. A one-byte lookback cannot tell the escaped cases apart.

For the test, I want both frames to pass through the same connection. So I loop over them and keep the asserts the same for each. The `chegou` event is reused, so it must be reset before each send. Otherwise the second wait returns at once on the first frame's signal. Each pass must check both `Bytes(recebido)` and the leading bytes of `programa.Dados`.